The IPv6 interface-data copy constructor leaves several nested objects shared with its source: the port router address, the address config method, the outbound packet priority and the VLAN id. Changing one of these on the copy also changes the original. Each copy should own independent instances of these fields, matching the other symbol types being fixed the same way.

Right now the constructor first gives ipv6PortRouterAddress, ipv6AddressConfigMethod, ipv6OutboundPacketPriority and ipv6VlanId fresh default instances. It then overwrites them with the source's references, so those defaults are wasted and the copy aliases the source's objects. I plan to build each of these four from its type's copy constructor on ipvd: IpV6AddressData, IpV6ConfigMethod, and SettingControl twice. This follows what the IPv4, Ethernet and iSCSI entity copy constructors are getting, so all the symbol types behave alike. The alternative of dropping the defaults and keeping plain assignment would leave the aliasing in place.

I'm leaving the array fields ipv6LocalAddresses and ipv6RoutableAddresses alone, so they are still shared. The scalar fields such as ipv6HopLimit are copied by value, so they don't need anything. Several things still need a look. Each of those types needs a copy constructor. A null nested field in the source would now throw instead of copying null. And the leftover default allocations are probably redundant. A test should copy an instance, mutate each of these four nested objects on the copy, and check that the source is unchanged.